When a page is rebuilt (for example, after its layout or containers change at runtime), the stylesheet link elements from the earlier build stay in the page header, and the rebuild adds them again. Each rebuild leaves duplicate or stale CSS links behind. A rebuild should leave the header holding only the stylesheet links for the current page and containers.

The stylesheet setup builds HtmlLink controls for the page's sheet path and for each container's CSS file, and adds them straight to Page.Header.Controls. The rebuild method resets _NameIndex, clears UserControlsInPage, re-reads PageObject, clears Container.Controls and calls InitializePage again. Nothing removes the header links, so every rebuild adds them a second time. containerCssDictionary also keeps its old entries. That probably stops a newly added container's CSS from being linked, or keeps an old container's CSS listed; how it is filled still needs a look.

I don't want to clear Page.Header.Controls, because it holds the title, meta tags and anything other code has put there. Instead I'll keep a list of the exact link controls this class adds. On rebuild I remove only those, empty the list, and set containerCssDictionary to null so it is built fresh. A test should rebuild twice and check that the header holds exactly one link per expected sheet, and that header controls this class did not add are still there.